The bitmap test for fractions cannot tell real formula rendering from a broken one. If the math fonts fail to load and every glyph is drawn as a placeholder box, the numerator, bar and denominator still leave enough ink in their thirds of the image, and the test passes. The test should fail when the glyphs are not the real ones. The point is to catch regressions in font loading or glyph lookup. Those are otherwise invisible until someone looks at the rendered formula by eye.

Today Bitmap_FractionHasNumeratorBarAndDenominator renders the shared Fraction formula. It splits the bitmap into horizontal thirds and counts pixels with alpha above 128 in each band. It checks the top and bottom bands for more than 10 inked pixels and the middle band for more than half the width. A missing-glyph box is a filled or outlined rectangle of roughly glyph size. It easily clears those thresholds, so a run with no usable fonts looks the same to the test as a correct one.

To tell real glyphs apart I want letters whose shapes differ a lot in width. A fraction of w over i works well: w is broad, i is a thin stroke. Placeholder boxes would be about equally wide for both. So I render that formula directly rather than using Fraction. I extend Ink with an overload that also reports how many columns in the band contain any ink. I switch the loops to go column by column so that count falls out naturally. The existing two-argument form stays as a thin wrapper, so the bar check and other callers keep working unchanged. Comparing column counts is better than comparing pixel counts, because pixel counts depend on stroke weight and antialiasing, while width is what separates w from i.

The assertion is that the numerator's inked columns exceed twice the denominator's. The failure message reports both numbers. A thin i leaves fewer pixels than a larger formula would, so I lower the denominator's pixel threshold from more than 10 to more than 5. The width and height ranges stay as they are. I also drop the stale comment about SqrtBeanManager, which sits above the fraction-of-root test and no longer explains anything there.